When the map update (UpdateMAJ) throws or is cancelled, the user gets no failure message and the screen is left as if the update were still pending. Any ending other than success should be reported as a failed update, just as a false result is.

Right now the continuation on the UpdateMAJ task is registered with TaskContinuationOptions.OnlyOnRanToCompletion. If the task faults or is cancelled, the continuation is cancelled too and its body never runs. Neither the success branch nor the failure branch executes, and neither does the Thread.Sleep(1000). So the user is never told that anything went wrong. Only a task that completes and returns false reaches the failure path.

I'll drop the option so the continuation runs however the task ends, and guard the success check with t.Status == TaskStatus.RanToCompletion before reading task.Result. The order matters. Reading Result on a faulted or cancelled task throws an AggregateException inside the continuation, so the status test must come first and short-circuit. Adding a second continuation with OnlyOnFaulted would duplicate the failure UI code, so one branch is simpler. The comment above the continuation needs updating to match.

A test should make UpdateMAJ fault, then cancel it, and check that the failure path runs in both cases. It should also check that a true result still reaches the success path.